Parsing the "Verarbeitungen" entries of an EreignisBemerkung depends on the machine's regional settings. On a machine whose culture does not read "dd.MM.yyyy HH:mm" stamps, the dates come out wrong or parsing throws. The timestamps should parse the same way on every machine.

Right now the constructor splits the "Verarbeitungen" group on commas and drops blank entries. It then takes the 16 characters starting at offset 4 and hands them to DateTime.Parse, which uses the current thread culture. The stored format is a fixed day-first German stamp, dd.MM.yyyy HH:mm, which is exactly 16 characters. Under an en-US culture, Parse can fail on it, or it can read a day of 12 or less as the month. So the result depends on where the code runs.

I'll switch to DateTime.ParseExact with that exact pattern and CultureInfo.InvariantCulture, and add the System.Globalization using. I prefer ParseExact over passing a German culture to Parse. It states the layout the substring offsets already assume, and it fails loudly if the layout drifts instead of guessing. The offsets and the text taken from char 25 stay as they are. A test should parse a sample with a day of 12 or less under a non-German culture and check that the day and month are not swapped.